The expression-evaluation code in this services class uses vague local names. The array produced by splitting a function marker on '#' is called strArr in the CND/ND branches and in the Log/Sqrt/Exp evaluator. The G17 fallback text and the basket field value are both called temp. A reader has to work out each time what these hold, and two unrelated values share the name temp. The names should say what each variable is. Behaviour, results and output formatting must stay exactly as they are.

Today, three places split a stripped expression on the '#' delimiter into a local called strArr. The first is the ND/CND resolution, which appears twice in similar form. The second is the Log/Sqrt/Exp evaluator. In each place, element 0 chooses the case in a switch, and element 1 is the argument passed to EvaluateExpression. The name strArr says only that it is an array of strings. It does not say that index 0 is the function name and index 1 is its argument, and that is what makes the switch readable. Calling it functionParts states that role, and each use of functionParts[0] and functionParts[1] then reads as the function and its argument.

The number formatting routine has a local named temp. It holds the G17 invariant-culture rendering of d, which is returned with commas removed when it contains no "E". That is a specific fallback text, not a scratch value. Naming it g17Text fits the comment above it about G17 sometimes printing without an exponent. In the data-item lookup, a second temp holds the object returned by BasketTradingDataItem.GetFieldValue. It is replaced with an empty string when null and then turned into value. fieldValue describes it directly and removes the clash where one word means two unrelated things in one class.

I am keeping this to renames only. The code invites other clean-ups: the declare-as-null-then-assign pattern for the split array, the duplicated CND/ND blocks, and the reuse of tempvalue and tempvalue1. Folding the duplicated blocks into a shared helper or collapsing the declarations would change structure. That makes the review harder to check for equivalence. The tempvalue names are tied to the existing branch logic, and I leave them as they are. A pure rename can be verified by reading, and it keeps risk near zero.

On edge cases, the conditions do not change. The ND/CND paths still test functionParts.Length > 1 before indexing. The Log/Sqrt/Exp evaluator still tests functionParts.Length > 0 and then reads functionParts[1]. That check admits a one-element array, so whether it needs tightening deserves a separate look. It is outside a rename, and I am not changing it here. The -1.0, infinity and NaN guards are unchanged. So are the "E" checks on the ToString output and the comma stripping on the G17 text.

Nothing else should need to change. Each renamed variable is local to its method or block, so no callers or other files depend on the names. I still need to check that every reference inside each scope is renamed. That includes the ND case after CND in both resolution blocks and the Sqrt and Exp cases after Log. I also need to check that the new names do not collide with other locals in the same methods. A compile catches any leftover strArr or temp reference, and a quick search of the edited regions would confirm none remain.

Tests should pin down behaviour that must not move. CND and ND markers with a valid argument should resolve to the same distribution values as before. A marker without '#' should still give an empty result. The error value -1 should still give "0", and Log of zero should still give "0". The formatting routine should give identical text for values where G17 has no exponent and for those where it does. A basket item whose field is null should still give an empty string.